The perfusion summary code in the Zalvenia report document uses misleading variable names, which makes it hard to read and easy to break. The list that collects regions with reduced perfusion on either side is called `leftLesionRegions`. The list that collects left/right difference regions is called `rightLesionRegions`. In the method that inserts a chosen table's items, the items are called `masks`. I want these names to say what the collections actually hold, so future edits don't mix up the Abs and LrDiff summaries. The generated report text and item order must stay exactly the same.

Right now, for each perfusion table, the loop fills two lists. `leftLesionRegions` gets "右侧" when `region.Colors[1] == 2` and "左侧" when `region.Colors[0] == 2`, so it holds both sides despite its name. That list becomes `reportItemMap[absKey]`. `rightLesionRegions` gets the side whose value is lower, per the comment, and feeds `reportItemMap[lrDiffKey]`. Neither list is about one side or the other. The names look like they were meant for a per-side split that the code never does. A reader could easily "fix" it into a real left/right split and break both summaries.

I'll name the lists after the key each one fills: `reducedRegions`, which matches the existing "set reduced regions" comment and goes to `absKey`, and `lrDiffRegions`, which matches "set lr diff regions" and goes to `lrDiffKey`. I could also restructure the loop, for example by building the two strings directly or pulling out a helper per summary. That would change more than the problem needs and risks changing join order or empty-list handling. The comment says an empty list joins to "", which `GetSummaryString` turns into "/", and renaming leaves that alone.

In the insertion method, `masks` is a dictionary of report content items selected by key prefix. The comment says it picks up the table's "Abs" and "LrDiff" items, so these aren't masks. I'll call it `tableItems` and name the loop variable `key`. The insertion logic doesn't change: each item still goes in at `reportContentItems.IndexOf(header)`, so "Summary" stays last. The `ToDictionary()` call and the `StartsWith(param.Value)` filter stay as they are.

All of these are local variables, and nothing outside the file references them, so no other code changes. A test should check that for a fixed perfusion JSON, the Abs and LrDiff strings are the same as before. That includes the "/" result when no region qualifies and the separator "，". It should also check that after toggling a table on, its items come before "Summary".